Several methods in the user SIM screens still have placeholder names such as NewMethod and NewMethod1. These names say nothing about what the methods do, which makes the fragment and the SIM list adapter harder to read and maintain. Each method should get a name that describes its behaviour, and behaviour should stay the same.

In the fragment, RefreshDataWithLoader builds an AvailablePromotionsPagerAdapter and passes it the result of NewMethod(). That method returns an Action<UserSim> callback. The callback compares the incoming sim with mUserSim, so its job is to react when the user's SIM changes. I'll rename it OnUserSimChange. In the adapter, NewMethod(item) runs on the cancel layout click and builds a confirmation AlertDialog, so it becomes AskToDeleteSim. NewMethod1(item) runs on the select-image click and checks item.IsDefault, so it becomes SetDefaultSim.

The methods are private, so a plain rename is the right fix. Inlining the lambdas at each call site would also get rid of the names, but it would make GetView and RefreshDataWithLoader longer. Only the names change. The signatures, bodies and call sites keep their current behaviour. I should still search the project for any other callers or reflection-based uses of the old names. No new test is needed beyond checking that the build succeeds and that both click handlers and the SIM-change callback still fire.